The FTP download code in the ObneZo updater uses names that mislead the reader. The background worker is called `thread1`, which says nothing about its job. In `DownloadAllFilesFromFTP`, the array holding the raw directory listing lines is called `dirs`, and the loop variable over it is `dirName`. Yet each entry is a full detail line with date, time, size or `<DIR>`, and name, and most entries are not directories at all. I'd like these renamed so the code says what it does, with behaviour left exactly as it is.

The constructor currently creates a thread running `Download` and stores it in `thread1`. `DownloadAllFilesFromFTP` calls `bllFTP.GetDirectoryDetails(_ftpPath)` and stores the result in `dirs`, next to `fileNames` from `GetFiles`. For each file name, it loops over `dirs` as `dirName` and matches each entry against an MS-DOS-style pattern: three whitespace-separated fields, then the escaped file name, anchored at the end. If an entry matches and contains `<DIR>`, the method recurses into that subpath. So the entries are listing lines, not directory names. The `dirName.Contains("<DIR>")` check reads like a tautology, which is exactly what makes the logic confusing.

I'm renaming the array to `details`, matching the `GetDirectoryDetails` call that fills it, and the loop variable to `detail`. The thread becomes `downloadThread`, after the method it runs. I considered also renaming `isDir` or restructuring the loop into a lookup. I'm not doing that: `isDir` already describes its meaning, and a restructure would change behaviour in a change that is meant to be purely cosmetic.

All three names are file-local, one private field and two locals, so no other code should be affected. I should still search the file for any other use of `thread1`, for example an abort or join on close, because a missed reference would fail to compile. The regex, the `<DIR>` check and the recursion path stay exactly the same, so existing behaviour, including nested directory download, should be unchanged. A quick test against a listing with both a file and a subdirectory would confirm this.